When sharing a brand or product by email on iOS, the attached JPEG photo is encoded with an invalid quality value, so the attachment size is not what it should be. Shared brand and product images should be compressed at a sensible high quality.

In both the brand and product email methods, the image is attached through `image.AsJPEG(8f)`. The compression quality for `AsJPEG` is meant to lie between 0 and 1, so 8 falls outside the valid range. It probably clamps to maximum quality, which gives needlessly large "brand.jpg" and "product.jpg" attachments, or it behaves in some unspecified way. The intent was almost certainly 80% quality, so the fix is 0.8f at both call sites.

I'm keeping the literal at each call rather than pulling it into a shared constant, because only these two calls use it and the change stays minimal. The null check on `image` and the filenames and MIME types stay as they are. Other platform sharing code probably has a similar quality setting and still needs a look for the same mistake. A test would check that the attachment data is a valid JPEG and noticeably smaller than a full-quality encode of the same image.